The combat tests build their own stripped-down engine: a few popups and managers wired by hand, with Start never run. The save/load test goes further and drives a bare BossManager with its own temp folder. This setup no longer matches the game the player actually starts. Every new dependency has to be copied into the helper, and a test can pass against wiring the real scene doesn't have. Random state also depends on which test ran before. The tests should instead run against a real game start in its own save folder, seeded the same way every time, so results are reproducible and reflect real play.

Today most tests in this file call a local NewEngine. It resets Host and the JobManager and GoogleManager singletons, creates an Engine with a fresh PlayerDatabase, and attaches PopupOption, PopupMedalInfo, PopupAchievementClear, PopupTutorial and PopupOffline by hand, each but PopupAchievementClear pointed back at the engine. No frame runs, so Engine.Start never does. The save/load test skips Engine altogether. It points Host.DataPath at a Guid-named temp folder, builds a BossManager, saves through it, then resets and builds a second one to load. The boss runaway test already uses GameHost, but it has to put "seed 1" in its script itself.

The trouble is that this wiring is a second copy of the scene that only grows. Anything Start or the scene hierarchy provides is absent, so these tests check a configuration nobody plays. The popup assertions use activeSelf. In a hand-built object with no parent that means the same as being visible. In the real scene a popup can be active itself while sitting under an inactive parent. The random state also carries over from whichever test ran first, unless a script seeds it explicitly.

GameHost already builds the real game in its own SaveFolder. Rather than patch NewEngine further, I want a GameHost entry point that stops right after the first frame, so the engine has its player database and nothing else has run. The combat, medal and offline tests use that. GameHost also seeds UnityEngine.Random in its constructor, so the boss test drops its "seed 1". Tests that need to be past the opening tutorial get a second entry point that clicks through it and marks the later tutorial flags seen. Those flags include tutorial_loseboss and tutorial_equipment, so a popup doesn't stall play. Achievement, shop and equipment tests then stop repeating that script. Each test disposes its game through using, including the two per-iteration games in the Hestia comparison loop.

A few assertions have to follow. Checks on popups become activeInHierarchy, which asks whether the player can actually see them. The save/load test saves through game.Engine.bossManager and restarts the same host, then steps once so the second start loads before reading game.Engine.pdb. The cloud file check uses game.SaveFolder instead of Host.DataPath, so System and Guid are no longer needed. The opening checks on a bare BossManager's defaults go, as does the offline bonus read from a standalone new PlayerDatabase. Both describe an object built outside any game. The Hestia test still pins the effect that matters: 1.5 times the gold over the same hour.

Edge cases need care. CountOffline now runs on an engine whose first frame has passed, so I need to make sure that frame doesn't itself count offline income from a stale last_played_time. Then the 60-minute figure, the stop on step 9 with auto progress off, and the gold matching popupOffline.thisGoldReward will hold as before. The medal drop test still overrides Tuning.chanceDropMedal inside try/finally, so the restore still runs however the real engine behaves. Other test files with their own bare constructions, probably the equipment and achievement ones, go the same way. Tests that only poked a loose PlayerDatabase are candidates for removal if a real game covers them.

The tests should still pin down the behaviour they did: stage steps leading to the boss and the next stage's unlocks; offline gains stopping short of an unbeatable boss with the popup visible and mentioning 60; Hestia's 1.5 ratio; medal drops; and a save surviving a restart in the same folder, including last_played_time within the current minute and the cloud copy. Only now they run on a real start, seeded the same every time.